Fade-out coroutines jump to the wrong alpha when the starting opacity is below 1. They start at 1 minus the fade amount instead of at the maximum. A looping sprite animation can also restart its loop without yielding a frame, which skips a frame or stalls. Both fades and loops should run smoothly.

In the fade coroutines, the else branch sets alpha to 1 - ((max - min) * (elapseTime / totalTime)). That is only correct when max is 1. With any other max, the fade starts at 1 rather than max and ends at 1 - (max - min) rather than min. This is visible as a pop at the start. The fix is to use max as the base, so alpha runs linearly from max at zero elapsed time down to min at totalTime. The same formula appears in the three image and text fade routines, so all three need the same correction. A test should fade from, for example, 0.8 to 0.2 and check that the first and last values match those bounds.

In the sprite animation, the branch that resets spriteNum to roopStart and increments nowCnt calls continue without yielding. The loop therefore re-enters immediately, and that frame's rendering is probably skipped. Adding a WaitForEndOfFrame before continue keeps one step per frame, the same as the normal path. A check should confirm that the loop-start frame is actually displayed.